Printing the Kassenbuch from Datei > Drucken (Kassenbuch) needs a regression check. After a preview, Drucken must still send the pages to the printer, and a preview opened after printing must show the pages instead of printing them again. Both orders must yield one print and one preview.

The other print windows (eigene Liste, Statistiken 1–4, Zählerabrechnung, SEPA and DTAUS drucken) get the same check through the shared helper PrintsInBothOrders in TestEnv. The Kassenbuch print window, frmKB_Print, is the one left uncovered, so I add a test to KassenbuchJobsTests. The likely fault is a PrintDocument1 whose print controller stays a preview controller after a preview, or stays a standard one after a real print. The helper catches this by counting EndPrint calls by PrintController.IsPreview.

The open function calls myfrmMain_Start.DruckKassenbuch() through Open(Of frmKB_Print) and checks radKBuch, so the Kassenbuch report is the one printed. The helper opens the window once per order and confirms print dialogs, input boxes and message boxes. It closes the preview once pages have been made. Start(False) prepares the data as the other Kassenbuch tests do. The test pins "1|1;1|1": in each order, exactly one print and one preview.